Assigning null to the Description or DefaultOutline property of the incident type record should store an empty string in the field. The null case probably ends up storing null instead, which can break saving or reading back the record.

Both setters share one shape. If the value is null, they put string.Empty into fields under CDESCRIPTION or CDEFAULTOUTLINE. Otherwise, if the value is longer than the column limit (50 for cDescription, 1024 for cDefaultOutline), they throw EvolutionDatabaseException. The null branch does nothing after writing the empty string. Whatever follows the if/else-if chain probably still runs for a null value, most likely a plain assignment of value into fields. That would overwrite the empty string with null and make the null branch useless.

The smallest fix is to return right after the empty string is stored. That keeps the length check and any later assignment exactly as they are for non-null input. Other properties in this class likely use the same pattern, so they still need a look for the same fall-through. A test should set each property to null, read the field back, and expect an empty string. It should also check that an over-length value still throws and that a normal value is stored unchanged.